The test files' comments still carry journey labels like "J20", "J21" and "J12-J17, J19", in file headers, in comments over tests and in `[Fact] // J12` tags. These labels point to a numbering that a reader of the tests has no way to look up. The comments should say in plain words what each test covers, with no opaque codes, across the village, dungeon, social, mailbox and upkeep tests. The tests themselves must not change. This matters because these comments are the main explanation of what each long end-to-end test exercises, and dead references only confuse.

Each test file starts with a header comment. In the village tests it reads "J20-J25 from the lobby of the README's start (stubs/GameServer/data/start)". Each test's explaining comment then opens with its own code: "J20:", "J21:", up to "J25:". The sibling files follow the same pattern. Dungeon tests tag their facts "[Fact] // J12" and so on. Social tests start their comments with "J31:", "J27:" and "J28:". The mailbox header says "J33 mailbox". The upkeep file's section dividers read "---- J38: the world's upkeep ----". None of these codes are explained anywhere a reader of the tests would look, so they are noise at best and misleading at worst.

The prose after each code already says what the test does, and in detail. "The hall (the village's temple) ascends a picked base with its material (unit/ascendV2 ...)" stands on its own. So I drop the prefix and capitalise the first word that remains, rather than rewriting the descriptions. One alternative is to keep the codes and add a key somewhere. That would only move the problem: a second list to keep in step with the tests, for no gain, since the test names and comments already identify the behaviour. Another is to leave the codes in and ignore them. That keeps the confusion the task is about.

A few spots need more than deleting a token. Where a header said "J26-J31 as a player reaches them", removing the range leaves no subject. I give it one, "The social windows, as a player reaches them ...", matching the list that follows. "J33 mailbox" becomes "The mailbox". In the dungeon file, "[Fact] // J19; the content test's gear rows too ..." keeps its trailing explanation after "// ". A bare "[Fact] // J12" becomes just "[Fact]". Several social tests share "J28:" with a different description each; each keeps its own text. Headers that read "J20-J25 from the lobby" become "From the lobby", with no other word changed.

Other test files not in view probably carry the same codes and should get the same treatment. I'll search the test tree for "J" followed by digits in comments to catch them. I need to avoid touching string literals or identifiers that happen to match. The search must exclude things like "MAX_CHATTING_MESSAGE_LENGTH (40)" or data names, and look only at the pattern at comment starts. I'll keep line wrapping roughly as is. The first village comment was already long, so I leave its wrap alone rather than reflow.

Nothing executable changes: no test names, no assertions, no attributes beyond their trailing comments. The check is that the suite builds and runs exactly as before, with the same facts discovered. A grep for the old code pattern in comments should come back empty afterwards.